When a view model's data load fails, the user sees nothing. The error disappears silently and the collections just stay empty. A failed load should be reported to the user with an error message, so they know the data didn't arrive and why.

The constructor calls InitializeAsync() without awaiting it, and that part is intentional: the collections start out empty and fill in later. The returned Task is discarded, though. Any exception thrown inside the load is captured in that task and never observed, so the failure is lost. I can't make the constructor await, and blocking on the task would freeze the UI thread. So I'll wrap the call in a small async void method that awaits InitializeAsync inside a try/catch. This is one of the few places where async void fits: fire-and-forget from a constructor, with the exception handled locally.

In the catch, I'll resolve IMessageDialogService through ServiceLocator, since the class already uses Shared.DI.Infrastructure. I'll show "Erro ao carregar os dados:" plus the exception message, with the OK button and the Error icon. This needs the Shared.Ui.Enums and Shared.Ui.Interfaces usings. One edge case: if resolving the dialog service itself throws, that exception escapes async void, so that registration probably needs a check. A test should make InitializeAsync fail and assert that the dialog is shown with that text.